In the download loop, the start time is held in a variable named `sw`, which looks like a Stopwatch but is really a `DateTime` timestamp. That misleads anyone reading the speed calculation. The name should say what the value is, with no change in behaviour. This fits a wider cleanup of unclear local names.

The download loop records `DateTime.UtcNow` into `sw` before it starts reading. After each chunk is written, it subtracts `sw` from the current time to get the elapsed seconds. It then divides only the bytes fetched this session (`received - existing`) by that figure, and gives zero when the elapsed time is not above zero. The arithmetic is fine, but the name `sw` suggests a Stopwatch with members such as `Elapsed`. A reader has to check the declaration to learn it is a plain timestamp.

I am renaming it to `startedUtc`, which states both what it holds and its time zone. I am not switching to a real Stopwatch, because that would change behaviour and this is meant to be a pure rename. The only places to update are the declaration and the subtraction in the loop. The existing tests probably cover this already, since the speed results must come out exactly as before.